In the merchant scene, a customer who has just spawned stands still instead of walking its route from the first spot. When a purchase goes through, the player is credited with the item's isnew value rather than its price, so earnings are wrong. Both should behave properly.

Start only sets up the repeating Move call at spritespeed, which animates the sprite frames. Nothing kicks off the first leg of the route, so the customer sits at its spawn point until some later step begins the walk. The existing route-advancing method, PlayerMoveStep, is the natural entry point. Calling it once at the end of Start, after InvokeRepeating, starts the customer on its path. That is simpler than duplicating the first step's logic inside Start. A test should check that after a few frames the movestatus is left, the playerstatus then reaches In or Start2, and the sprite is an Npc_ one.

BuyItem always targets item 1 and, when its count is above zero, adds item.isnew to playerMoney. That field is a flag, not a price. I'll take the price from GameManager.instance.daytask.listitem at the same itemid. I should probably confirm that daytask's list lines up with gamedata's by index. The count guard, UpdatePlayerInfo and AddItem stay as they are, and the summary comment needs to say price. A test should pin down that money rises by the price (20), the count drops by one, and the saved playerMoney matches.